The two places that send text to the main window with message 0x4a (the "CancelPwd" notification and the other string message) report a data size about twice the real length of the string buffer. The reported size should match the UTF-16 text plus its terminator.

Right now `bData` is already the UTF-16 byte array from `Encoding.Unicode.GetBytes`, so `bData.Length` is a byte count, not a character count. `(bData.Length + 1) * 2` treats it like a character count and doubles it. `StringToCoTaskMemUni` only allocates the characters plus one two-byte null. So `cbData` claims roughly twice the memory that `lpData` points to. The receiver of the copy-data message probably copies `cbData` bytes, which means it reads past the end of the allocation and gets junk after the text.

The fix is to use `bData.Length + 2`: the string's bytes plus the two-byte null terminator. This matches the allocation exactly. I could instead work from the string's character count with `(s.Length + 1) * 2`, which gives the same result. I'll keep using `bData` so both call sites stay alike. An empty string still reports 2 bytes, for the terminator alone. Any other place in the project that builds this message the same way probably needs the same check.

A test should confirm that `cbData` equals the UTF-16 byte length plus two, and that the receiving side gets exactly the sent text with nothing after the terminator.